Opening a .chm (Compiled HTML Help) file through HelpSystem fails today, because only .hxs and .hxi files are recognised. Users want .chm files to open like the others, with their table of contents, keyword index and searchable pages available.

At present, the open routine looks at the file's extension and builds a help file only for ".hxs" or ".hxi". Any other extension leaves helpFile null, so the null/FInfo.Exists check that follows rejects the file. A .chm therefore never gets past this point, even once a reader for the CHM container exists in the MSHelpLib.CHM.Decoding namespace.

The smallest fix keeps the existing dispatch. I add an "else if" for ".chm" that builds a CHMFile with the same constructor arguments as HXSFile: this, FileName, m_Flags, and the status and progress handlers. I also import the CHM decoding namespace. A pluggable registry of file types would be more general, but two branches don't justify one. The comparison uses ext exactly as it does for hxs, so any case folding depends on how ext is computed earlier, and that is worth a look. Tests should open a sample .chm through HelpSystem and check the TOC names, the index, and that compressed entries report section 1.